For the second tool, the checkbox currently takes its enabled state, checked state and tooltip, even though the calc button is the control that shows that tool. The calc button should reflect whether the tool is usable and should carry the tool's description as its tooltip. That way the UI tells users what the button does.

At present, when the second tool is non-null, this code sets ToolCheckBox.Enabled to ContentEnabled && tool.IsEnabled and sets ToolCheckBox.Checked from tool.IsActive. It then calls SetToolTip on ToolCheckBox with tool.Description. The existing comment even admits the mismatch: the calc button is what shows the tool, yet the checkbox gets its state. So m_calcButton can stay clickable when the tool is disabled, and it has no description. I'm moving the enabled expression and the tooltip to m_calcButton and dropping the Checked mirroring, since a button has no checked state. I'm also rewriting the comment to match.

One edge case: SetToolTip sits outside the null check and dereferences tool.Description. It already did that before, so a null tool would still throw there. I'm not changing that now, but it's worth a look. I also need to check whether ToolCheckBox is still driven elsewhere, probably from the first tool, so it isn't left stale. A test should confirm that m_calcButton.Enabled follows ContentEnabled and tool.IsEnabled, and that its tooltip equals tool.Description.